Two things in the episode sequencing tests need tidying. In the first test, the `play_sound` episode is held in a variable declared at method scope, though it is only used inside the build callback. In the ending-choice test, clicking to decline only checks that the accept ending stays hidden, and only after the scene has loaded. It never confirms that the decline ending appears right after the click. The test should pin down that immediate visual response.

In the first test, `sound` is declared next to `wait` but is only assigned and read inside the `Host.Build` lambda, where it goes into `manager.episodes`. `wait` stays outer, though the `act.action` closure that reads it later is built inside the same lambda and could capture a local there just as well. `sound` has no such reason, so I'll declare it locally as `var` inside the lambda. Nothing outside the lambda probably uses it, but I'll check the rest of the method before moving it.

In the ending test, the clicks at (2,0,0) and then (-2,0,0) should show the decline ending. Right now the only check on the endings is that `acceptEnding.activeSelf` is false, made after `RunUntil` has waited for `map_part_two_scene`. By then the objects may be torn down or reset, so the check is weak and never looks at `declineEnding`. I'll assert straight after the second click that `declineEnding.activeSelf` is true and `acceptEnding.activeSelf` is false, and drop the later accept check. The scene-load wait and the `GF_CURRENT_THEME` check stay as they are. One thing I need to confirm is that the decline ending turns on during the click itself, with no extra frame, or the new assertion will be flaky.